In the shop, tapping "get diamonds" while no reward ad is loaded can leave an ad-close handler subscribed. The next tap that does show an ad then subscribes a second one and pays out twice. One closed ad should pay exactly once, however many taps came before it. The card layout height also miscalculates when there are no card rows.

OnGetDiamond adds OnAdClose to GameAdManager.instance.onAdClose and then calls ShowRewardAd. OnAdClose removes itself, but only when an ad actually closes. If a tap finds no ad loaded, the show probably just starts a load and nothing closes. The subscription stays, and the next tap adds a second copy. When that ad closes, both copies fire and the reward is paid twice. The simplest fix is to remove OnAdClose from onAdClose right before adding it. Removing a handler that isn't attached is harmless, so the handler is attached exactly once and the self-removal still works. I'd rather not track a flag or change the ad manager's contract. The lottery ad button has the same pattern and gets the same treatment. A test should null rewardAd, tap, wait, tap again, and assert that diamonds rise by one payout only.

Separately, the card height uses 40 * (row - 1). With zero rows that becomes -40, which shrinks the content below its empty size. Clamping the gap count to Mathf.Max(row - 1, 0) keeps the zero-row layout sane and leaves one row or more unchanged.